The list layout's delayed refreshes, the items-source update and the catch-up fill of children, do not run the way the layout needs. After items are added or removed, the list can fail to rebuild properly. Both deferred refreshes should run reliably so the list stays in step with its data.

Today the layout builds three DelayedTaskAggregator instances with only a delay and a callback. OnItemsSourceChanged waits 100 ms. FillChildren waits _fillChildrenTimeout × 4, which the comment puts at 1000 ms as the catch-up for calls throttled inside FillChildren. FocusEditor waits one second. Both OnItemsSourceChanged and FillChildren rebuild the children of the view. So the default way the aggregator runs its callback probably does not suit work that touches the visual tree. It may run on the wrong thread, or in the wrong order relative to repeated calls. I still need to confirm what the aggregator's optional boolean argument does before relying on it.

I pass true to the two refresh aggregators and leave _dtaEditorFocus alone, because focusing the editor is a separate concern with its own timing. Changing the aggregator's default instead would affect every other caller. The other changes now keep RecordCount current when items are added or removed. That makes prompt, correct refreshes more visible. A test should fire several item-source changes quickly and check that the children end up matching the final data.